The configuration service contract declares GetUsages, GetEnergyGatherings, AddEnergyGathering, SetEnergyGathering and RemoveEnergyGatherings, but clients can't call them over the service. They don't appear in the service description, and generated proxies leave them out. These usage and energy-gathering operations need to be reachable remotely so clients can read and manage energy gatherings through the communication layer.

In this WCF contract interface, GetUsages, GetEnergyGatherings, AddEnergyGathering, SetEnergyGathering and RemoveEnergyGatherings carry only XML doc comments and no operation attribute. WCF exposes only members marked as operations, so these five are ignored when the service description is built. A client proxy will not have them, and calls cannot reach them. The fix is to mark each of these members as an operation contract. That is the same opt-in mechanism WCF uses everywhere, and it is probably how the other members of the interface are already declared, though I should confirm that.

There are some edge cases. SetEnergyGathering takes an EnergyGatheringBO rather than a data contract, and AddEnergyGathering takes the MeasureDataType enum. Both types must be serializable for the operation to load, so I need to check how they are marked. RemoveEnergyGatherings takes a List of int, which serializes fine. Because no other file changes, any client proxies will need regenerating. A test should host the service, or inspect its contract description, and confirm that all five operations are listed and callable with round-tripped arguments.